The unattended installation-variant setup tool is out of step with the rest of the installation code. It checks installation modes under old names (an "invalid", a "debug", a "production" and an "undefined" mode), while the other installation screens already speak of no init data, a mobile client, a stationary variant and an undefined variant. Its comment even calls "-6" a debug switch, although it picks the mobile variant (6) and the default is stationary (5). The tool should use the same single set of modes as everything else, so it builds against the shared manager and clearly picks the intended variant.

Right now the auto-setup entry point resets `_manager.Mode` to `_manager.OriginalMode`, and if that is `Invalid` it reads the arguments. A case-insensitive "-6" sets `Debug`. Any other result is forced to `Production`. Then it logs the "Installationsvariante kann nicht ermittelt werden" error if the mode is `Invalid` or `Undefined`. In the else branch it only checks `Undefined`. The other consumers of `InstallationManager.InstallationMode` use `NO_INITDATA`, `MobileClient`, `Stationary` and `UndefinedVariant` for what are the same states. So there are two vocabularies for one enum, and this tool's "Debug/Production" naming also hides that the switch is really about mobile versus stationary installations.

I'm settling the enum on one set of names: `None` for "no init data", `Mobile`, `Stationary` and `UndefinedVariant`. Every consumer follows that set, the AutoInstallation plugin controls included. In this file the mapping is direct: `Invalid` becomes `None`, `Debug` becomes `Mobile`, `Production` becomes `Stationary`, and `Undefined` becomes `UndefinedVariant`. I'm also rewriting the "-6" comment to say mobile (6) versus stationary (5). I'm deliberately not touching the decision logic: "-6" still picks mobile, and everything else still falls back to stationary. Keeping aliases for the old names would be the softer option, but it would keep the confusion alive, so I'm dropping them.

`StartSetupExe` is changing its message parameter from `ref` to `out`, so the call here has to pass `out message`. The failure condition stays as it is: a non-zero return, or an existing file at `GetMasterErrPath()`, still logs the message and "FEHLER bei der Installation". I should check that `StartSetupExe` assigns the message on every path, and that no other caller still passes it by `ref`.

One oddity stays in place: after the stationary fallback, the `None`/`UndefinedVariant` check in the first branch can no longer be true. I'm leaving it as a guard. Tests should pin down these cases:
- `OriginalMode` of `None` with no arguments gives `Stationary`.
- "-6" in any casing gives `Mobile`.
- An `OriginalMode` of `UndefinedVariant` takes the else branch and logs the error.
- The master error file counts as a failure even when the exit code is zero.